The weapons state report lists each decal by the name of its root object. That root is often a shared parent rather than the rider, so you cannot tell whose bike or body a bullet hole or scorch mark is on. Each decal should name the rider it belongs to.

Today the decal part of the weapons report groups the DS_Decals by name. For each group it joins the distinct `d.transform.root.name` values. A decal sits on a bike part or a body collider, and the top of that hierarchy is probably not the rider himself. So decals on different riders may all show up under one container name, and tests that check a hit landed on a given rider cannot read that from the output.

I will add a small helper that walks up the parents from the decal's transform. It stops at the first object that carries an ActorReferencesScript, which the tests treat as the rider, and returns that object's name. If no such object exists, as with a decal on scenery or on a loose car panel, it returns the root name as before. Walking up stays correct however deep the decal is nested. The test to write: hit a rider placed in the line of fire, then check that the report names that rider, not a shared root.